Failed W2 submissions leave the wizard confused. When the upload service returns no filing ID, the user either hits the generic unexpected-error path or sees the wrong message, since a real error from the service is hidden and an empty one is shown. The wizard then acts as if it succeeded. After a cancel, an abort or an exception, the wait cursor and disabled buttons stay put. Retrying can make status checks pile up. A failed or cancelled attempt should show the right message, restore the page and allow a clean retry.

Right now the upload call's result goes through `.ToString()` before it is stored in `einfo.EFileID` and `ws.FilingInfo.EFileID`. If the service returns null, that throws before the null check, so the `einfo.EFileID == null` branch is effectively dead. The failure probably lands in a catch handler further up and shows a generic message. I'll switch to `Convert.ToString`, which turns null into an empty string, and test for null or empty so an empty ID also counts as a failure.

Inside that failure branch the message choice is backwards. When `errorMsgs` is non-null it shows the generic "please try again" text, and when it is null it passes the null `errorMsgs` to `ShowError`. I'll invert the test: the generic text appears when `errorMsgs` is null or empty, and the service's own message appears otherwise. The branch also returns true. Going by the other paths in this wizard code, that probably tells the caller the page is done. A failed upload should keep the user on the page, so it returns false, hides `bCancel` and re-enables Previous, which were disabled just before the upload.

The status timer also needs work. Each submission attaches `statusTimer_Tick` with `+=` and never detaches it, so a second attempt in the same session runs the handler twice per interval and polls the service twice. I'll detach the handler right before attaching it, which is harmless when it isn't attached. An alternative is to wire the handler once at construction, but the code sets up the interval and handler right where the upload starts, so keeping it there is less disruptive. When the submission completes, the first hunk's method calls `OnSubmissionComplete`. Before that I'll stop the timer and detach the handler, so no tick arrives after the wizard has moved on.

In the tick handler, the cancelled path just returns. That leaves `submissionCancelled` set to true, so the next attempt's first tick would quit at once and never poll. It also leaves the cursor in its wait state and Previous disabled. I'll clear the flag, reset `this.Cursor` to the default and re-enable Previous there. I'm assuming the wait cursor was set earlier in the upload flow, since this code resets it but I haven't checked where it is set.

The "Aborted" branch and the catch block both show a modal error while the cursor is probably still the wait cursor. I'll reset the cursor to the default before showing the error in each. The button handling in both paths stays as it is: the aborted path disables Finish, and the exception path re-enables Previous.

For tests, I'd mock the upload service. One case returns null with no error message, one returns an empty ID with a message, and one returns a valid ID. The first two should check that the right text is shown, that the page does not advance, that Cancel is hidden and that Previous is enabled. Submitting twice in a row should produce exactly one status call per interval. Cancelling and then resubmitting should poll normally. After an abort, an exception or a cancel, the cursor should be the default, and no ticks should fire after completion.